The drone start-up code that picks random phase angles has casts that do nothing, which makes the setup harder to read. Clean it up so it reads simply while drones still start at random, whole-degree phases and stay out of step with each other.

When the drone initialises, it sets its amplitudes and gives __angleX, __angleY and __angleZ a random phase from UnityEngine.Random.Range(0, 360). Both arguments are ints, so the integer overload is used and the result is an int. It is then explicitly cast to float before being stored. The angle fields are probably floats, since the cast targets float, and C# converts int to float implicitly. So the cast adds noise without changing anything. I will drop the casts and keep the integer arguments.

I am deliberately not switching to float literals such as 0f and 360f. That would call the float overload, which returns fractional angles with different bounds, and would quietly change the motion. Whole-degree phases in the same range are fine here. Seeding __lastPosition from GetNewPos() stays as it is. A test only needs to confirm that each angle is still a whole number within the same range after start-up.